The scheduler tests each create the Windows start-up Run key in the current user's registry before clicking the scheduler button. Every Windows user already has this key, so the tests should not have to make it themselves. The test stand should look the way Windows and SQL Server setup would leave a machine, and the tests should only exercise the program.

Right now the two scheduler tests that click c_MetroButtonScheduler_Click each call Registry.CurrentUser.CreateSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run just before the click. They do this because Mono's registry starts empty, and the program adds its scheduler's start under that key. The fix is in the wrong place. It is an environment gap, not something these tests are checking, and any other test that ends up in that code path would have to repeat it. The fixture's WriteSettings already sets up what SQL Server setup and the user would leave behind, so the key belongs there. I'll create it in WriteSettings with a comment saying Windows has it. I'll widen the method's comment to include Windows and drop both calls in the tests.

Since the key is now made before the program starts, the tests no longer depend on the order of setup steps. The scheduler tests keep their assertions as they are. If the key were missing, they would probably fail at the program's write to the key, which makes any slip in the fixture easy to spot.